Two test classes each carry their own copy of the same helper: read pending transactions from valtedor_vorgaenge, trim each row to Para1..Para50, and check that the farm and settings databases agree. The copies only differ in the filter. Keep this check in one place so the two cannot drift apart.

Right now each test class has a private Saved method with a nested Read. Read runs "select * from valtedor_vorgaenge where … order by rowid" against a given database and turns each row into a string array of its first 50 columns, with null becoming "". It reads App.FarmDb, asserts that App.SettingsDb gives the same rows, and returns the farm rows. One copy filters on a sow's DSaID and leaves out SaKond. The other filters on Para1 kind, and on the sow only when one is passed. Everything except the where clause is the same.

I'll move the shared part into the common base class, next to Dsa and Message. It becomes a protected static method that takes the condition text and adds "where" and "order by rowid" itself. Both Saved methods then only build their condition. This is better than having each caller pass a whole SQL string, because the ordering and the 50-column cut are then fixed for every caller. The behaviour has to stay the same, so the existing tests should pass without any change.